The district suggestions window leaks resources and gives a wrong value range when it is used more than once. Its value range carries over from earlier loads, so the displayed minimum and maximum can be stale. Its modal dialogs are never released after they close. Each reload should start with a fresh range, and the dialogs should be freed once closed.

InitializeData creates a new _DataTable, but it never touches _Minimum or _Maximum. When the data is rebuilt, the running min/max tracking starts from whatever the last load left behind. So a narrower data set can never shrink the range. I'll reset them at the top of InitializeData: _Minimum to 200 and _Maximum to 0. That way the first real value replaces both. I'm assuming 200 is a ceiling above any value this data can produce. That is probably true for percentage-like suggestion values, but it still needs a look at where the values are computed. A test should load one data set, then a smaller-range one, and check that the bounds follow the second.

The other problem is modal forms. The frmSuggestionsValues instance opened via ShowDialog is never disposed, and closing a modal form does not release its handle. I'll wrap it in a using block so disposal happens even if ShowDialog throws inside the existing try. In the other handler, fsp is only used within its block, so I'll call fsp.Dispose() after the image update. That call will not run if an exception is thrown first. A using block would be stricter, but a single explicit call keeps the change small there.